The licence tests should check one thing: that SDK features are refused when no valid licence is present. Today several of them also build and inspect unrelated data-model objects, such as a barcode item, EHIC recognizer parameters and TIFF writer parameters. When those types' shapes change, the licence tests break for reasons unrelated to licensing, and a failure no longer says what went wrong. I want these tests trimmed to their licence assertions, and their names to match. Any data-model coverage should live with the other configuration or model tests.

Each test in LorvovoLicenceTests builds the SDK without a licence, calls a feature and asserts the refusal. One test expects three error messages that all contain "License invalid". The EHIC test expects DetectAndRecognizeFromBitmap to return null. The PDF test expects RenderDocumentFromImages to return null and exactly one error containing "PDF rendering". After that, several tests go on to something else. The first constructs a BarcodeItem from a long positional argument list and checks its Text and BarcodeFormat. The EHIC test assigns an EhicRecognizerParameters to LiveDetectionParameters and reads MinBirthYear back. The PDF test builds TIFFWriterParameters and checks that Copy changes Dpi while the original keeps its own value. Its name, PdfRenderingIsRefusedWithoutALicenceWhileItsParametersAreData, admits the mix.

The trouble is coupling. These asserts depend on exact constructor signatures of data classes. Related work elsewhere already moves away from positional constructors: StyledText.Default() with a Text setter replaces the four-argument StyledText constructor. The Page test also stops asserting PageId and passes the Page inline. So the licence tests are probably fragile against the same kind of binding churn.

I could update each constructor call to the new form, but that keeps data-model checks in a file about licensing. It is cleaner to delete them and rename the PDF test to PdfRenderingIsRefusedWithoutALicence. Barcode format coverage gets a proper home in LorvovoConfigurationTests. There a new test checks the format groups: all, 1D, 2D and common. It also checks the QR_CODE JSON round trip through ToJson and FromJson. I won't add TIFF or EHIC parameter checks here. Whether they need a home elsewhere still needs a look.

Once the asserts go, the BarcodeFormat and BarcodeItem aliases and the Tiffwriter.Model using are unused, so they go too. PdfConfig still comes from Pdf.Model, so that using stays. The remaining assertions must still hold: three "License invalid" messages, a null EHIC result, and a single "PDF rendering" error with a null renderer result. No licence behaviour changes here; only the tests' scope does.